Message and query codes are scattered across several unrelated enums and classes, such as Messages, MessageType, QueryType, telrara.Enums and the Buses MessageCode. Callers use inconsistent names for the same events. All senders and subscribers should use one shared set of codes, so that notifications reliably reach the views that listen for them.

In this property class, two things send notifications. When the linked object's change notifications are re-enabled, the class sends Messages.ObjectsChanged. After a property value changes, it sends Messages.PropertyChanged. The other property class does the same, while groups, the cursor model and the instruments use other enums for what are probably the same events. Because the codes are split this way, a subscriber that listens on one code can miss a sender that uses another. I'm moving everything onto the MessageCode and QueryCode enums in telrara.Info and casting to int, because sendMessage and CQuery take integer codes. The rename has to stay faithful to meaning. Re-enabling notifications really asks the property view to refresh, so it maps to UPDATE_PROPERTY_VIEW. A per-property edit maps to OBJECT_PROPERTY_CHANGED. The guards stay as they are, and IsModelChanged is still set even when notifications are off.

Every subscriber to the old codes also needs to move, and those still need a look. A test should check two things. First, that editing a property while notifications are enabled raises OBJECT_PROPERTY_CHANGED with the property as the payload. Second, that re-enabling notifications raises UPDATE_PROPERTY_VIEW with the linked object.